When CInstantiateAndParentOnAwake is set not to parent its view (m_parent off), the spawned view should appear at the spawner's own position and rotation. Today an unparented view ends up somewhere other than the spawner's pose. This should hold for both the normal view and the critical view, which is used when the spawner's command is critical. The behaviour should be covered by a test.

In CInstantiateAndParentOnAwake, both places that create a view parent it to this transform only when m_parent is set. After that branch they always set localPosition to Vector3.zero and localRotation to Quaternion.identity. For a parented view that is right, and the comment says so: the zeroed local transform puts the view exactly on this object. For an unparented view, though, local means world, so the view is pushed to the origin with no rotation and loses the spawner's pose. The fix is to do the zeroing only inside the m_parent branch, in both code paths. That lets an unparented view keep whatever pose it got when it was instantiated. I probably need to confirm that the instantiation itself places the view at the spawner's position and rotation. If it does not, moving the reset alone won't be enough.

The test should build a spawner that is inactive while its fields are set, the way a prefab's would be. It gets a CCommandHolder with a command whose m_critical flag is switched, m_parent set to false, and both prefabs. The spawner is placed away from the origin and rotated, then activated and stepped. The test finds the view by the name it expects ("View" or "ViewCritical") and checks three things: the view has no parent, its position is within a small distance of the spawner's, and its rotation is within a small angle of the spawner's. Both the critical and non-critical cases get the same checks.